The feed channel model keeps its fields (channel key, URL, link, title, publication date, minutes to live and items to keep) in the payload part of the model's storage. These are data-source fields, so what the rest of the system reads and writes does not match what the model exposes, and callers probably end up seeing defaults instead of real values. The feed channel item model and the other URL-based model have the same problem. All three should read and write these fields in the data-source location, keeping their existing defaults and their rule of ignoring null strings.

Every property on the feed channel model passes FieldLocation.Payload to the base GetValue_ and SetValue_ helpers. FeedChannelKey defaults to 0. Url, Link and Title default to String.Empty, and their setters ignore null. MinutesToLive and ItemsToKeep fall back to _defaultMinutesToLive and _defaultItemsToKeep. The publication date is not nullable, so a missing value gives whatever GetValue_DateTime returns. None of that behaviour is wrong. The only problem is where the values live: they describe the channel record itself, so they belong with the data-source fields rather than in the payload.

The fix is to pass FieldLocation.DataSource on every getter and setter and leave the field names, defaults and null handling exactly as they are. I could add a per-class default location in the base model instead. But the existing pattern passes the location explicitly on every call, and a hidden default would make it harder to see what each property touches. So I keep the explicit argument and just change its value. The field names stay the same too, including the mixed-case "feed_channel_KEY", because the storage presumably matches on those exact strings.

The feed channel item model shares "feed_channel_KEY" with this model, so its key, guid, title, url, content, original publication date and date type have to move to the data-source location at the same time. If they didn't, the two models would disagree about where the link between them is stored. The smaller model with only a Url property moves too. I still need to check whether records saved before this change hold these values in the payload. If they do, they would read back as defaults afterwards, and a one-time migration or a fallback read may be needed. Other callers that poke at the payload directly by these names also need a look.

Tests should check that each property round-trips through the data-source location and that nothing for these names is written to the payload. They should also check that the defaults still apply when a field is missing: 0, an empty string, and the two default counts. Finally, setting a string property to null should leave the stored value unchanged.